Flat serialization loses some values today. A Guid array written as an object comes back null, and an enum value that combines flags, such as ReadOnly | Hidden, cannot be written at all. Both should round-trip intact, so callers can store identifiers and flag sets without workarounds.

In AddValue(string, object), every array type that is not one of the dedicated cases goes through the ArrayObject branch, which casts with val as object[]. Array covariance only covers arrays of reference types, so for Guid[] or an array of some enum type that cast yields null. The element data is silently dropped. The enum overload writes Enum.GetName(type, val). For a combined flags value there is no single matching name, so it returns null, and writing a null string probably throws. Switching to val.ToString() gives "ReadOnly, Hidden", which Enum.Parse accepts. I still need to check that the reader parses the text that way.

Instead of adding one more typed branch, I'll write arrays through a general helper that takes any Array. It records the element type, the length and the lower bound, then writes each element through the object overload. The helper writes null for rank above one and for value-type elements other than Guid and enums, because there is no element encoding for those, so for them nothing changes. Reference-type arrays keep working. The reader still needs a look to confirm it builds an array of the recorded element type. A test should round-trip a Guid[] and ReadOnly | Hidden through SerializeFlatToMem and DeserializeFlatFromMem.